The schedule's internal members that manage the in-place appointment text editor have one-letter names: y, z, x and a. Every caller, including the appointment renderer, reads as cryptic. Anyone changing click, tooltip or icon behaviour around editing has to look up what each letter does first. The schedule's members should carry descriptive names so the editing flow can be read and maintained. Behaviour must not change.

Today the schedule exposes four internal members. y() returns the current appointmentEditor. z() commits the edit, deselecting the appointment only when validation accepts the text. x() raises ValidatingAppointmentText and clears the editor unless the event is canceled. a(editor) swaps the editor, writing the old text back to its appointment before disposing it. In this renderer file, ClearLastClicked, the tooltip-timer condition and the icon check for editing all call schedule.y(), and ClearLastClicked also calls schedule.z(). The only thing wrong is naming. I'm renaming them to GetAppointmentEditor, CommitAppointmentEditor, ValidateEditorText and SetAppointmentEditor. I'm keeping them as methods rather than turning GetAppointmentEditor into a property, so every call site keeps its shape and the change stays a pure rename. The b(...) helper used by EndEdit(bool) keeps its name here; it needs a look separately.

Every caller has to move together, or the build breaks. That means the schedule's own EndEdit overloads, the scroll handlers, the editor's key handling for Enter and navigation, and the appointment's editing property, along with this renderer. Comments that mention x() should be updated too. The repeated GetAppointmentEditor() calls inside a single condition stay as they are, since caching them is a separate concern. No new test is needed beyond existing behaviour. Committing on Enter, canceled validation keeping the editor open, and the clicked appointment hiding its icons while editing should all behave as before.